The boolean validator exposes two operator names for the same check, Is and IsEqual. When a config gives an unknown boolean operator, it falls back to IsEqual. Only Is should remain, and the fallback should be Is, so configs and logs use one name.

The fallback theory in BuildersTests builds a validator from a bogus operator string. It reads the validator's Operator property through reflection and compares its ToString() with the expected name. For "bool:Bogus" it expects "IsEqual". Since IsEqual is probably just another name for Is, the name that ToString() gives for such a value is unreliable. Once IsEqual goes away, the expected fallback becomes "Is". The rule engine test that uses BooleanValidatorOperator.IsEqual also has to switch to Is.

I want the assertion to compare enum values, not strings. I parse the expected name into the operator's own enum type with Enum.Parse and compare it to the boxed operator. This pins the actual fallback value, whatever name the enum prints. I also let a null fallback expect a null operator, and I no longer call ToString() on it. The test should still require exactly one logged error that mentions the bad value.